The message strings in the SV trend container form have names that say nothing about their content: Msg1, Msg1Part2, Msg3 and Msg4. Worse, the special-characters check in the file-name validation declares a local Msg1 that hides the class field of the same name. This makes it easy to confuse the "already configured" warning with the special-characters warning, or to pass the wrong text to the trend form. The fields and the local should carry names that state which message they hold. Displayed text, localisation and behaviour must stay exactly as they are.

Today the container form keeps its user-facing warnings in private string fields named Msg1, Msg3, Msg1Part2 and Msg4. Each starts with an English default. In the language-loading code they are overwritten from the "frmTrend" resource file: Msg1 from "String1", Msg1Part2 from "String19", Msg4 from "String3". Msg3 is built as "String1" plus ".\n" plus "String19". When the embedded m_frmSVTrend is set up, three of these go into its sMsgAlrdyCnofig1, sMsgAlrdyCnofig2 and sMsgSlctChrtDlte properties. Nearby fields such as strPlottingStopped, MsgCharttpe and MsgDataitem already say what they hold, so the numbered ones stand out.

The real hazard is in the file-name check. When txtFileName contains a special character, the code declares a local string Msg1 set to "Special characters are not allowed". It may replace that with the "frmSelectSVTrendContainerString1" entry from "Message_Labels", then shows it in a MessageBox. That local hides the field Msg1, which holds a completely different message. It works now, but anyone editing that method could easily reach for the field and show the "already configured" text by mistake.

I will rename every one of these in place rather than fold them into a resource lookup helper or a constants class. A structural change would touch the loading order and the try/catch fallbacks, and this work is only about clarity. The new field names are sAlreadyConfiguredMsg, sAlreadyConfiguredSelectAnotherMsg, sSelectAnotherItemMsg and sSelectTrendToDeleteMsg, and the local becomes sSpecialCharsMsg. The s prefix matches sLFile and the property names on the trend form. I will not rename the trend form's own properties, such as sMsgAlrdyCnofig1, despite the misspelling. They probably belong to another class, and that change should happen separately after checking who else sets them.

The comment that explains how the combined message is built names Msg3, so it has to follow the rename. Every assignment and every read of the four fields must switch together. Since they are private, the compiler will flag any use I miss, but only if the old names stop existing. The local is the exception. If I renamed the fields but forgot the local, it would still compile, and the local would simply stop hiding anything. So I will rename the local too, and all three of its uses, so that no two message variables share a name.

Behaviour must not change. The default English texts stay character for character, including the trailing tabs and the "\n". The resource keys stay "String1", "String19", "String3" and "frmSelectSVTrendContainerString1". The silent catch in the special-character path still leaves the English fallback in place. I will also check whether anything outside these lines still reads Msg3 or the others, for example later validation handlers in the same form. They probably do, and they need the same renames.

For tests, the point to pin down is unchanged output. With the language resources loaded, the trend form should receive the same three strings as before. The combined already-configured message should still be String1, then ".\n", then String19. Entering a file name with a character such as "%" should still show the localised special-characters warning, or the English default when the resource cannot be loaded, and should return focus to txtFileName.